When an order is updated, a line that carries another order's line id but has its master id set to this order overwrites the other order's stored line. The other order should keep its line, and the sent line should be copied in as a new line of this order.

Today the loop over `entityDo.Entities` updates a line in place when its `Id` is nonzero and its `FId` equals the master's `Id`. Both values come from the caller, so nothing checks where the row actually lives. A line can send `FId` = this order while its `Id` points at another order's row. `GetAsync` then loads that row, and `MapToUp` writes the new values over it. The other order's line is changed or taken over instead of the sent line being copied in. The fix is to also require that the stored row with that id has this master's `FId`. A `CountAsync` on `Id` and `FId` keeps the current branch shape. It also sends an id that matches no stored row down the copy path rather than into `GetAsync`. Loading first and comparing `entity.FId` would work too, but it changes how a missing id is handled.

The same pattern exists in the sibling services, so each of them needs the same extra condition and a matching comment. The parameterised update test should add a foreign line taken from a second order. It should assert that the other order keeps its line untouched. The foreign line should land as a new row of this order, after the kept line and the brand-new line. The ids stored back into `order.Entities` should match the stored rows.